Two problems in this class. Each call to GetData attaches another certificate-validation handler to the process-wide ServicePointManager callback, so the handler list keeps growing for as long as the process runs and affects every outgoing request. Separately, the gzip responses that are meant to be cached for one year send a Cache-Control max-age far larger than a year, which no longer matches their Expires header. After repeated GetData calls the global callback should hold exactly one handler, and max-age should be about one year, in line with Expires.

GetData currently does `ServicePointManager.ServerCertificateValidationCallback += new RemoteCertificateValidationCallback(customXertificateValidation)` before every request. The callback is a static, process-wide delegate, so each call appends one more entry to its invocation list. Nothing ever removes an entry. In a long-running process the list grows without limit, and every HTTPS request made anywhere in the process walks all of those entries. The existing comment above that line says the same thing.

The caching problem has four copies. In each gzip-writing method, expiryDate is DateTime.Now.AddYears(1), and SetExpires gets that value, which is correct. SetMaxAge, however, gets new TimeSpan(expiryDate.ToFileTime()). ToFileTime returns a count of 100-nanosecond intervals since 1601, and that count is then used as TimeSpan ticks. The span is the time since 1601, roughly four centuries, not one year. What I want is the distance from now to expiryDate, so each of the four sites should use expiryDate - DateTime.Now. I'll also drop the comment that describes the bug.

For the callback, the smallest change is to assign the handler with = instead of adding it with +=. The list then always holds exactly one entry, however many times GetData runs. I also considered registering the handler once in a static initializer, or calling -= before +=. Both would also work, but assignment keeps the change local and follows the existing pattern. One thing still needs a look: assignment replaces any handler that other code in the process registers on the same static. I'll search the project for other writers of ServerCertificateValidationCallback. I'll also update the comment so it says the handler is set rather than added. For max-age, I could use a fixed span such as TimeSpan.FromDays(365), but subtracting keeps max-age tied to the same expiryDate that Expires uses, and it handles leap years correctly.

Edge cases for max-age: DateTime.Now is read twice, so the span comes out a hair under one year, and the header value will vary slightly between responses. That is harmless. Depending on whether a leap day falls in the coming year, the span is 365 or 366 days. The later SetLastModified call with DateTime.Parse on LastUpdatedOn is outside this change and stays as it is.

For tests, the outgoing-jobs test already calls GetData twice, once against a live address and once against an unreachable port. After those calls it should assert that GetInvocationList() on the callback returns a single entry. That check would catch the accumulation, because with += there would be two entries. For the gzip responses, the shared header assertion in the web-jobs tests should pull the max-age number out of the headers and check that it lies between 364 and 366 days in seconds. That range allows for leap years and clock drift, and it fails badly on the old values.